The demand-reset code builds its query filters and update expressions from demand state, satisfaction reason and demand source values, and every use carries an explicit int cast. That noise is repeated across the license-demand components and no longer matches how these values are meant to be written. The filter, update and delete text should read the values directly, without the casts. The produced query text must not change: the same numeric codes must still end up in the SQL-like expressions, so which demands get reset or deleted stays the same.

Today GeResetDemandStateAndLicensesCountsQuery puts (int)DemandState.Ignored, (int)DemandState.Satisfied and (int)SatisfactionReason.Consolidation into its filter. It also uses (int)DemandState.Unsatisfied and (int)SatisfactionReason.LicenseModelSelected as the new State and Reason columns. GetSourcesDeleteQuery filters on (int)DemandSource.LicenseContract, and GetResetConsolidatedDemandsQuery concatenates "Reason <> " with (int)SatisfactionReason.Consolidation. The casts are what make each value render as a number in the query text. I plan to drop them, the same way the multi-tenancy reactivation code and the shared DemandStateInitialFilter are doing for their state and reason values.

The main risk is that dropping a cast on a real C# enum makes interpolation and string concatenation emit the member name, such as "Ignored", instead of its code. That would quietly produce filters that never match, or fail in the query layer. So before I change each site I still need to confirm that DemandState, SatisfactionReason and DemandSource probably now resolve to numeric constants, or to something whose text form is the number. The mixed case elsewhere supports checking each type separately: one call keeps (int)LicenseDemandState.Unqualified but drops the cast on LicenseDemandProcessingStatus.Waiting. Any type that is still an enum keeps its cast. I would also check the NOT(...) clause, because a Satisfied/Consolidation pair that renders wrong would reset or skip the wrong rows.

A test should build these query commands and assert the exact filter and expression strings. They must contain the expected numeric codes for Ignored, Satisfied, Consolidation, Unsatisfied, LicenseModelSelected and LicenseContract, and no member names. The same test should pin the "Reason <> " argument passed to ResetConsolidatedDemands.